The flipbook print processor tags its log entries with an error category that doesn't match how the other categories are named. That makes its entries awkward to find and filter next to the rest of the log. Its entries should carry a category named consistently with the others, so flipbook printing problems are easy to spot in the log.

FlipBookPrintProcessor uses Logger.ErrorType.PrintFlipbookProcessor in three places. It passes it to the base constructor. It uses it in the catch block that logs exceptions before printing. It uses it for the diagnostic message built with the paper size, total page count and visible clip bounds in the page-print path. The enum member is being renamed to FlipbookPrint, probably as part of a wider cleanup of ErrorType names. The rename happens on the Logger side, so this file has to follow and use the new member everywhere the old one appeared. Otherwise it won't compile.

I'm changing the name only, not adding a second member and keeping the old one as an alias. Two names for one category would defeat the consistency goal. Still to check: whether the enum has explicit numeric values or is persisted or parsed by name anywhere, since changing the text could break reading older logs or config. Other uploaders or processors that reference the old member also need updating. A test should assert that an exception during flipbook printing is logged under FlipbookPrint.